The alliance store test for buying with loyalty is too loose. It buys item 20001 and only checks that loyalty went down and the item arrived. A server that charged the wrong price, ignored the leader's discount, or sold anything it was asked for would still pass. The store should charge each listed item's alliance cost with the discount applied. That should hold both for a basic item and for one from the higher-rank list. It should also refuse an item it does not stock. The test needs to pin all three behaviours so the server can't drift from the client.

Right now Job42_TheStoreSellsAnItemForLoyalty helps a store, buys 20001 through GameSendMsg.C2SAllianceBuyItem, and waits on the AllianceStoreItemBuy event. It then asserts three things: the bought id, that loyalty went down, and that the item is in ItemsMgr.ItemAllList. "Went down" accepts any price. The test never touches the second store list (IFAllianceSell 4, for rank 4 and up), and it never checks that an item outside the store gets refused.

For the price, the client already works out the discount in ItemInfoItem.GetDiscount, which is a non-public instance method on a MonoBehaviour. I'd rather call that than copy the formula into the test, so the test checks the server against the client's own number. That means creating an inactive GameObject, adding the component, invoking the method by reflection, and destroying the object. I also assert the discount is below 1. Otherwise a helped store with no real discount would make the test pass without proving anything. The expected charge is Convert.ToInt32 of CostAlliance from ExlDataMgr.Item times the discount. I'm assuming Convert's banker's rounding is what the client UI shows, and that probably needs a check against how the server rounds.

I loop over 20001 and 20102. Loyalty is re-read, and the handler subscribed and removed in try/finally, on each pass, so one purchase doesn't leak into the next. Buying 20102 assumes the helper leaves the member at rank 4 or higher, or with that list open; I should confirm that before relying on it. For the refusal I use ItemsJobsTests.Refusal with 30101 and expect code 9007. The server side probably has to change to check the store list and apply the discount, in the other files.